The prize-set save/load test drives the real Open and Save file dialogs, using a timer that hunts for the dialog, types a path and presses its button. That is fragile and environment-dependent. The test should check what saving and loading do with a chosen file, without showing any dialog.

Today the test harness has AnswerFile. It starts a 100 ms WinForms Timer, then runs the action. Each tick it scans Application.OpenForms for a form other than Form1 that has an editable DropDown ComboBox and a button whose text, with "&" stripped, is "Open" or "Save". It fills in the path and clicks the button. Common file dialogs are native windows, though, and probably never appear in OpenForms. So this matching is unreliable and can leave the test hanging or racing. The test also clicks Button_SetPrizes first, just to reach the Save and Load buttons.

Instead, the test will call the form's SavePrizeSets and LoadPrizeSets directly through h.Call, passing the chosen path. That skips the dialog entirely and still exercises the file logic. Once nothing uses AnswerFile, I delete it, but I keep All because other helpers probably still use it. It still needs a look whether those methods exist and take a path argument. The test should pin down two things: the saved file contains "Weekly", and reloading after RemoveSet restores exactly that one entry.